The example program has a hidden command-line mode: when given a number, it plays back clicks automatically. This clutters what should be a plain demonstration of the dialog and its click handlers. The example should always run as an ordinary interactive program and take no arguments.

Right now Main takes args, and when exactly one argument is given it calls PressAdd with int.Parse of it. PressAdd gets the MainForm from dlg.GetForm() and starts a 300 ms Timer. Each tick clicks Add_Button until n runs out, then stops the timer and clicks File_Exit. This exists only so the example can run unattended under Xvfb. It mixes test automation into sample code. It also throws on a non-numeric argument, and it ignores two or more arguments without saying so. I'm removing the feature rather than hardening the parsing, because the example should show only the dialog wiring.

Main becomes parameterless. The Timer, the form cast and the comment about Xvfb go away, and so does the PressAdd call before ShowDialog. The registration, the OnClick wiring, ShowDialog and the final count/message output stay as they are. The Timer and Windows Forms usings may now be unused and need a check. Any script or CI step that runs the example with a count will probably need a look, since that step would now wait for a real user. A check should confirm the dialog opens and the printed count matches the number of clicks the user makes.